The AUTOSAR automation interfaces in the DiagnosticContribution area still point their base types at Base.IAutomationEntityBase and Core.IAutomationBase. Related interfaces elsewhere in the facade are being moved to the shared types in the root AutomationFacade namespace. Until IDiagnosticServiceTableRefConditional matches them, its inheritance list is out of line with the rest of the facade. The interface should derive from the root-level automation base interfaces, the same way its sibling interfaces do. Its file should also stop importing namespaces it no longer uses. That keeps the COM-visible surface consistent and lets it build cleanly.

Today IDiagnosticServiceTableRefConditional inherits from IARObject, from torneTec.SystemDesk.Components.AutomationFacade.Base.IAutomationEntityBase, from Core.IAutomationBase, and from the Splittables IMultiFileSplittable and ISplittable. The wider effort is to have these automation interfaces rely on IAutomationEntityBase and IAutomationBase living directly in the torneTec.SystemDesk.Components.AutomationFacade namespace. IDiagnosticServiceTable, which this interface refers to through DiagnosticServiceTableRef, and ISwDataDefPropsConditional are getting the same retargeting. If this one is left behind, its inheritance no longer matches the interfaces it sits next to.

I'll write the two base types with a global:: prefix and the fully qualified root namespace. The file's namespace is itself nested under torneTec.SystemDesk.Components.AutomationFacade, and it still imports AutomationFacade.Core. Because of that, a bare or partially qualified name could bind to the wrong type, and global:: removes that doubt. I leave IARObject and the two Splittables interfaces unchanged. The interface's GUID, its ComVisible attribute and the DiagnosticServiceTableRef property also stay as they are, so the COM identity is unaffected. While here I'll drop the usings for AutosarSerialization, AutosarMetamodel, Utility.Helper and UtilityCommon. Nothing in this interface appears to need them, but a build is what confirms it.

The other facade interfaces that still name Base.IAutomationEntityBase or Core.IAutomationBase need the same retargeting. Implementing classes also probably need a look to make sure they satisfy the root-level interfaces. A test should check that IDiagnosticServiceTableRefConditional is assignable to the root IAutomationEntityBase and IAutomationBase. It should also check that the interface GUID has not changed.